Searching credit notes, sales orders or quotes by date range also returns records stamped exactly at midnight on the day after the chosen end date. The range should cover every time on the end date and nothing from the following day, so reports don't pick up the next day's records.

The date searches cut both bounds to midnight and move the upper one a day on. The quotes comment says so, and the credit-note and order lookups probably do the same. The queries then test `SaleCreditNoteDate <= @todate` (and the same for orders and quotes), so the bound is inclusive. A note dated 4 March 00:00 matches a search ending 3 March. I will make the upper comparison strict (`<`) in all three queries and correct the quotes comment to say "up to, but not including". I keep the add-a-day step because it is what brings in late times on toDate, such as CN2 at 23:30.

In the credit-note test I am adding CN4 at exactly 4 March 00:00. The existing `GetByDate` expectation of only CN2 and CN1 then pins the midnight edge. Because CN4 also belongs to C1, the `GetByCustomerID` count goes from 3 to 4. The orders test needs a matching case: an order at the next day's midnight that is excluded from one range and returned by the next.